Validation rules round computed VAT and net products inconsistently. Depending on the rule, they pass Midpoint, Default, ToEven, Round, RoundingNear or NORMAL as the rounding mode. As a result, the same amount can be judged valid by one check and invalid by another. All product and VAT-ratio checks should round the same way, so results are predictable and comparable across rules.

This rule back-calculates NetTotal2 from NFAGross by multiplying with 1/1.19, then multiplies that net by 0.19 and compares the result with the read VAT within the product tolerance. Both CalculateProduct calls pass RoundingMode.Midpoint, but other VAT and line-item rules use Default, ToEven, Round, RoundingNear or NORMAL for the same kind of product comparison. When the configured rounding is on, a value sitting exactly on a half step can therefore round differently from rule to rule. That divergence is the cause.

I'm standardizing on RoundingMode.Normal everywhere, rather than keeping Midpoint here and adapting the others. That way every HasVatRatio, IsProduct and CalculateProduct caller shares one mode. The old enum members probably need a look afterwards so they can be removed or aliased. Nothing else in this rule changes: a null product still stops it, and the tolerance comparison stays. A test should pin a gross whose net or VAT lands on a half cent and assert that this rule and the NFA ratio rules agree.